The tests rebuild pieces of the game's startup by hand. They restore the saved login type and player and set up billing with their own copies of StartMain's logic. If startup changes, these copies drift and the tests stop checking what the game really does. The tests should run the game's own startup steps.

Right now StartMain.Start does three things inline: InitMasterData, then restoring the saved player, then setting up billing. Restoring the player means setting mLoginType from the LOGIN_TYPE pref and calling LoadUserData only when the USER_NAME key exists. Setting up billing means giving BecomeInappManager the package name and user id, then calling Init. Only InitMasterData is callable today. So the user-data helper in this test class copies the player-restore block line for line, and the billing tests copy the billing block. RulesTests also keeps its own NewPlayer and User helpers, and ViewsTests its own User helper.

I'll pull the two blocks into public methods on StartMain. Start then just calls them in the same order. The tests call those methods instead of their copies. Calling Start itself isn't an option, because that would also hit billing over the network. Keeping the two steps separate lets a test take only the part it needs. The restore step has to keep the USER_NAME check, so a missing saved player still leaves only the login type set.

The other test classes should switch to the shared helpers in UserDataTests. A test should confirm that the saved login type and user come back through the shared path, both with and without a saved user name.